Across the services, the static field that holds the database connection string is named LoginProcessorNode, but it is filled from the LogicProcessorNode connection setting. The misleading "Login" name suggests an authentication connection. Rename it everywhere so the code matches the configuration it reads.

In ContactService, the constructor copies connection.Value.LogicProcessorNode into a public static field called LoginProcessorNode. The email lookup then opens a MySqlConnection with that field. The value is right; only the name is wrong. It reads like a login or authentication connection when it is the logic processor node. DashboardService, GoodsInService and OrderpadService follow the same pattern, so the misnaming is repeated across services. Renaming it in only one place would leave the code base inconsistent.

I rename the field to LogicProcessorNode in every service, along with its assignment and every MySqlConnection that uses it. Related member names get the same fix, such as GoodsInService.GetGoodsInFromLoginProcessor. Because the fields and that method are public, callers probably exist elsewhere (controllers or views), and I still need to search the project and update them. Otherwise the build breaks. There is no change in behaviour, so the real check is a clean compile plus a quick run of an existing query path, such as the contact email lookup, to confirm it still connects.